The little-endian output stream writes numbers in whatever byte order the host machine uses, so on a big-endian machine every short, int, long and float it produces is byte-swapped. The game data is always little-endian, and the reading side already accounts for this, so writing and reading disagree. Multi-byte numbers should come out little-endian on any host. Separately, there is no way to write a raw byte array without a length prefix. Callers that write their own count need one, and a null array should write nothing.

Right now each numeric marshal overload (short, ushort, int, uint, long, ulong, float) passes BitConverter.GetBytes(x) straight to append. GetBytes follows the machine's order. On the usual little-endian hosts that is correct by chance. On a big-endian host the bytes are reversed, which breaks the "LE" promise in the class name. The read path already carries a comment saying BitConverter reads the machine's order and the data is little-endian, so the fix belongs on the write side.

I'll add one private helper that reverses the array when BitConverter.IsLittleEndian is false and then appends it. Every numeric overload will go through that helper. That is simpler than building bytes with shifts in seven places, and it keeps the fast path unchanged on little-endian hosts, where the array passes through untouched. The single-byte marshal already uses push_back, so it needs no change. Whatever the existing byte-array writer just above Octets does with its array stays as it is. I'll move the endianness comment off the read method and onto the new helper, because the helper is now what it describes.

I also need a marshal(byte[]) overload that appends the bytes with no count, since the callers write their own length first, and returns this unchanged for null. I should check that adding this overload doesn't change which overload existing calls resolve to. Tests should cover the following. Each numeric width should round-trip through the stream and come out as the expected little-endian bytes. A test that forces the big-endian branch would be ideal if the helper can be reached. marshal((byte[])null) should leave the size unchanged. An empty array should write zero bytes.